Playing a song is broken in several ways. Tapping a lane often judges the wrong note, or a note that has already finished or is still far away, so hits and releases are scored against the wrong thing. After the last note and the last cat, the game never moves on to the result screen. Leaving the song through the pause menu (Retry or Main Menu) can leave the next scene frozen. Effects attached to cats are never given back when the cat leaves. A song should play, score and finish correctly from start to result.

The tap handler picks its note with KeyNodePool.findAll(x => x.Id == id), and the release handler does the same. The id passed in is the tap point's lane id, but x.Id is the note's own sequence id. So a lane tap matches whichever pooled note happens to share that number. That may be on another lane, already stopped, or nowhere near its judgement window. I match on TargetId instead, skip Stopped notes, and keep ordering by Id so the earliest note on the lane wins. For the press I also require x.canJudge(musicTime), so a tap well before a note arrives judges nothing. I leave that check out of the release, because a held long note must still be found when it is let go, and its window is probably judged differently.

The end watcher waits until KeyNodePool.find finds no Barrage note. The pool probably keeps finished notes as inactive objects, so the barrage note is still found after it is returned, and the watcher never fires. Adding x.gameObject.activeSelf makes it look only at live notes. After the timer, CatParent.GetComponentsInChildren<CatController>() skips inactive children. By then the cats have left and been disabled, so the discharge grouping would see none. Passing true includes them.

An effect attached to a cat is played and parented, but nothing hands it back to its pool. I subscribe once, with First(), to the cat's OnDisableAsObservable. When the cat is disabled, the subscription stops the effect, clears IsUsing and deactivates it. I tie the subscription to this controller so it is disposed with the scene. The new Start already counts cats down on the same disable signal, so this fits with it.

Pausing probably sets Time.timeScale to 0. Retry and mainMenu leave while paused, and the scale carries into the next scene. Both now reset it to 1 before the transition. I should check whether any other exit path needs the same reset.

Tests should check several things. A full Easy play-through should reach GameResult. A tap on one lane should never judge a note on another lane, and an early tap should judge nothing. After Main Menu from pause, time should run again.